When the phone turns down a phonebook or SIM pull, the phonebook and SIM proxies stay marked busy. After that, every later Sync, Refresh, Flush or Clear fails until the application restarts. Caller lookup is also wrong. A contact's mobile number never names the caller. Two call sites search on a property (PhoneNumber in one, InputNumber in the other) instead of the number they were given. A rejected pull should leave both proxies usable, with their old archive kept. A caller should be named by any of their numbers. Tests should cover sync, call history, rejection and lookup.

The PBAP handler, OnPullPbapArchiveCompleted, acts only when e.Result is non-null. Its own comment says a null result leaves IsBusy set, so Sync, Refresh, Flush and Clear all throw afterwards. The SAP handler, OnPullSapArchiveCompleted, has the same shape. It replaces the archive only on a non-null result and otherwise leaves everything alone, so it probably strands its busy flag the same way. A phone that refuses a pull once therefore makes both proxies permanently unusable.

The fix belongs in the null branch of each handler. Nothing is archived there, and the busy flag goes back to false. On the success path, the handlers clear the backing field directly so no false/true IsBusyChanged pair fires just before the follow-up read. After a rejection no read follows, so I go through the IsBusy property and let listeners see the proxy become idle. I keep the existing archive instead of clearing it. A refusal says nothing about whether the old contacts are stale, and keeping the last good data matches what the SAP comment already promises.

Lookup has two separate faults. SearchContactWithPhoneNumberTask compares PrimaryPhone, BusinessPhone1 and HomePhone1 but never MobilePhone. A contact whose only match is a cell number therefore falls through to the SIM, or to nothing at all. Adding MobilePhone to that condition is the whole fix. Separately, one caller builds the task from the PhoneNumber property, and another uses InputNumber even though it receives phoneNumber. A comment there admits the two match only if nothing edits the input in between. Both callers should pass the argument they were given, so the result belongs to the number that was asked about and not to whatever the field holds when the search starts.

On ordering, the task walks the vCards before the SIM contacts. When both hold the same number, the vCard should win, and I want that pinned down rather than assumed. A null vCard collection has to be tolerated too, since the callers pass null when there is no phonebook proxy. An unknown number should then simply return null.

For tests, the first one syncs a PhonebookProxy against the test phone. It waits for one ContentChanged and for IsBusy to clear, then checks a known contact with its mobile number. Next it records three Called entries, flushes, refreshes, and checks that the two most recent numbers come back first. That shows the call history survives a write-and-reread. Because the archive lands in the Bluetooth archive folder, each of the two proxy tests removes that folder afterwards.

The second test makes the phone reject pulls and syncs both a PhonebookProxy and a SimStoreProxy. It waits until neither is busy, which hangs against today's code. It then lets pulls through and syncs the phonebook again. That second Sync is the real check, because it would throw if the flag were stuck. The third test parses a small file with a 2.1 and a 3.0 vCard and builds a SIM collection. It asserts four things. A CELL number finds the vCard and not the SIM entry that shares it. A WORK number resolves. A SIM-only number returns the SimContact. An unknown number with null vCards returns null.